Several prefab-builder files each keep their own private copies of the small helpers that create a text label child and an object pool child. The copies have already drifted: one pool helper quietly adds a CanvasGroup that the others don't, and the label helpers take different parent types. The arena HUD builder should stop keeping its own copies and use one common definition of each helper. Every builder should then make labels and pools the same way, and extra behaviour should appear only where it is asked for.

The HUD builder has private Pool(GameObject, string, PooledObject) and Label(GameObject, string) helpers. A Pool with that exact signature already exists as an internal helper in the common prefab code, so this file's copy only shadows it. Label is a similar case: another builder has a private Label(Component, string), and this one takes a GameObject. I'll add one internal Label that takes a Component, since a Transform or any MonoBehaviour can then be passed directly. I'll delete the private copies here and in the other builder. I still need to check that the common Pool body matches what the local copy did: create the UI child, add GameobjectPool, and set prefab.

Because the shared Label takes a Component, the call sites here need small changes. The timer and the list rows keep the Transform of the UI object rather than the GameObject. The score label is given hud itself, which is a Component with the same gameObject, so it lands under the same parent. The button labels and GameOverReason pass the .transform of their parents. The Pool calls keep passing hud.gameObject and need no change.

The motion comic builder's private Pool also added a CanvasGroup, which its controller uses for fading. Once that copy is gone, the CanvasGroup has to be added explicitly, and only to the balloon and caption pools the controller actually fades. The choice pools shouldn't silently get one. A test should build the HUD and assert the hierarchy is unchanged. Timer should have Minutes, Seconds and Hundredths Text children, Score should be a Text, and the Quit and Retry buttons should each have a Label. The list should have GameOverReason plus rows 0–3, each with Text and Value. DeltaTime and DeltaScore should be pools with their prefabs set.